On the very first start, with no saved settings yet, the launcher does not pick up the DayZ game folder from Steam, so the user may have to set it by hand. Steam should already be available when settings load, so that first-start defaults can use it.

Right now the startup path opens the loading window and then goes straight to `IStartupManager.BeforeUiSpawn`, which probably loads settings and runs the Steam gate. The `SteamRuntime` is started later by the host, so first-start defaults cannot ask Steam for the install folder. I will not reorder `BeforeUiSpawn` itself, because it has to run before the UI and it produces the nickname. Instead I resolve `Services.Steamworks.SteamRuntime` from `HostApp.Services` right after the loading window opens and await `StartAsync`.

If the runtime is not ready after that start, I call `StopAsync` at once. That way no retry timer runs beside the Steam gate's own handling, and the host's normal start brings the runtime up again. I still need to check that `StartAsync` copes with being called a second time by the host after either a successful or a stopped first start.

Tests should cover three cases:
- A first run with Steam running fills in the game folder.
- A run with Steam absent leaves no lingering timer.
- The gate still refuses or passes as before.